When I print a project, the print dialog asks for a revision range, equipment, how many empty rows to add and an Excel template. Afterwards only the chosen options are remembered for the next print. Nothing is written. Choosing an Excel template has no visible effect. Printing should produce, for each report in the chosen range, a filled-in copy of that template's workbook in the current revision's folder. Each copy should have the chosen number of empty rows after the table and should appear among the revision's external files so it can be opened from there.

Right now Menu_PrintProject_Clicked shows the print dialog. If it was not cancelled, it copies choice.PrintOptions into printOptions, and that is all it does. The dialog also carries the Excel template path, the revision range and EmptyRows, but nothing reads them. That gap is the whole reason printing seems to do nothing. I plan to return early on cancel, store the options as before, and then do the actual writing only when File.Exists(choice.ExcelTemplate). A missing or blank template keeps today's behaviour instead of throwing.

For the writing I load the template file as XML and build an ExcelTemplate from its root element, named after the file. The workbook to copy comes from an excelTemplateName node when there is one, and otherwise from excel.ExcelFile. Either way it is resolved next to the template file. The output goes into the folder from ReportProjectManager.BuildRevisionKey. Reports are numbered from 1 up to project.GetPreviousRevision(currentRevision, projectFolder). I should check that this really is the right upper bound for the report numbers a template holds. For each number, template.WriteExcelRows fills the rows and returns the last row. I copy the workbook with overwrite, so printing twice just replaces the earlier copies. AlbIO.MSExcelIO.ProduceDocument then writes starting at TableStartingRow, with end + EmptyRows as the final row. I add the copy as an external file only when ProduceDocument reports success, so a failed write leaves no dangling entry. I write into a copy rather than the template's workbook itself, so the template stays reusable.

The range filter accepts STR_ALL_REVISIONS, or a list like "1,3-5". The dialog already validates that syntax, so a small InRange helper can split on commas and then on '-'. Using the first and last bounds handles both a single number and a span, and int.Parse is acceptable because the input was checked upstream. Reversed spans such as "5-3" would match nothing. That is probably fine, but the dialog's validation deserves a look. The equipment option is not applied to the rows here. I should confirm whether WriteExcelRows or the stored options already take care of it. The output name is the template name, a dash and the report number, with the workbook's extension.

Tests should cover several things. Cancelling writes nothing. A nonexistent template only updates printOptions. "All" produces one file per report. A range like "1,3-4" produces exactly reports 1, 3 and 4. EmptyRows moves the last written row. Each successfully written file is registered once under the template name. A second print overwrites the files rather than failing.